When a one-shot burst is sized for the screen rather than the world and is told to override the emitter's velocity, its particle speeds come out wrong. Each particle's speed should first be held within the configured minimum and maximum spawn speed, judged by its length, and only then scaled by the camera's distance. That way a screen-sized burst looks the same whatever the camera distance, and the speed limits mean what they say.

EmitOnce can size a burst for the screen (worldSpaceSize off) and can override the emitter's velocity with minSpawnVelocity and maxSpawnVelocity. The two features clash. The limits should apply to the unscaled speed, measured as the vector's magnitude rather than per axis, and the camera-distance factor should come after. The code probably does this in the wrong order, or clamps against already scaled values or per component. Either way, near or far cameras change which speeds get clamped, and the limits stop describing what the designer set. I plan to clamp the magnitude while keeping the direction, then multiply by the distance from the effect to the main camera.

The test puts a MainCamera at z = -2, so the distance from an effect at the origin is probably 2. It runs three local speeds: one below the range (1.5), one inside it (2.5) and one above it (4), with limits 2 to 3. Each particle's speed must equal 2 × clamp(speed, 2, 3) to four decimal places. It also checks that five particles are emitted and that the emitter's minSize reads 0.1 after the frame. Both pin the existing emission count and sizing behaviour, which still needs a look to confirm it is what the scaling code produces.